In the P193 scene the player can fill answer cells but cannot submit them. Nothing in the scene calls SubmitAnswer, so the round can only be finished from code. Players need a submit control in the lower right of the scene that checks their answer when tapped, like other scenes with a submit button.

The setup for GameManager_P193_AL hides the template node and rebinds node. It wires the grid cells, row lines and answer lines, the ship and operator sprites, the belt, and the correct-answer window. No field on the game refers to a submit control, so no hookup for one is made, and the test has to call game.SubmitAnswer() directly. I'll create a "submit" child under the game's transform and pass it to the existing SubmitLowerRight helper along with nameof(GameManager_P193_AL.SubmitAnswer). That keeps the placement and tap binding consistent with the other scenes and avoids adding a new field or one-off wiring. I'll also update the setup comment, because it lists what the scene builds.

The test should stop calling SubmitAnswer itself. It should go through M1Games.TapButton on the game object with the same method name, so it proves that a real tap on the control reaches SubmitAnswer. Placing the button after the lines loop probably keeps it from being mixed up with the row and answer lines, but I still need to check the draw order.